Two things go wrong in the request form service. When the creator deletes their own form, the request does not end once the form is deleted: it carries on into the rest of the delete logic as if the form still existed. When a form is edited, only its items are loaded before the input is applied, so changes to its attachments may not save correctly and existing attachments may be lost. Both should behave cleanly: a creator's delete is complete once the form is gone, and edits to attachments persist. The file's imports also need tidying.

The delete path checks whether `CurrentUser.GetId()` matches `entity.CreatorId.Value`. If it does, it calls `_requestFormRepository.DeleteAsync(id)`, and then nothing stops execution. The method leaves that block and runs whatever comes after it, still holding an entity that is already deleted. I still need to read exactly what follows. It is probably a second permission check or a workflow-related removal, and either one would throw for a creator who was allowed in, or act a second time on a deleted row. The creator case is meant to be the whole operation, so the fix is to return right after the delete.

I could instead wrap the rest of the method in an else. Returning early keeps the existing nesting intact and makes the intent obvious: this branch is terminal. The non-creator path is left exactly as it is.

On update, the method calls `CheckPolicyByActionAsync(entity.FormType, 2)`, then `EnsureCollectionLoadedAsync(entity, x => x.Items)`, then `ObjectMapper.Map(input, entity)`. Attachments are never loaded. If the mapping touches `Attachments` while that navigation is still unloaded, the change tracker is working from an empty or stale collection. The likely result is duplicated or orphaned attachment rows, or attachments silently dropped on save. Loading `x => x.Attachments` the same way as items, before the map, gives the mapper the real collection to reconcile against. I am choosing an explicit load here rather than changing the repository's default includes, because that matches the existing pattern and only costs the extra query on the update path. I should still check how the mapping profile treats `Attachments`, whether it replaces the collection or merges into it. Loading first is correct in both cases, but the merge behaviour decides what a test can assert.

The using list has grown a long tail of namespaces this file no longer touches: DataPipeline contracts, WorkOrder contracts, flowable process business, several SparePartManagement sub-namespaces, options and tree extensions. I am removing the ones that are clearly dead. I am also adding `Volo.Abp.Domain.Repositories` explicitly, because repository extension methods such as `EnsureCollectionLoadedAsync` come from there. It is probably not safe to rely on it arriving through some other import. After trimming I will build to confirm nothing else depended on a removed namespace. Request-form logic is also being moved into a domain manager elsewhere, so some of these imports were probably left over from that.

Some edge cases need checking. `CreatorId` is dereferenced with `.Value`, and I am not changing that, but I want to confirm the surrounding condition keeps it from being null. A form with no attachments should update exactly as before. A non-creator delete must still go through the later logic untouched.

Tests should pin down the following:
- A creator deleting their own form succeeds without an exception, and the form is gone afterwards.
- A non-creator still gets the existing behaviour.
- Updating a form with existing attachments keeps them when the input carries them.
- Updating a form with a changed attachment list leaves exactly the new set persisted, with no duplicates.